Opening the column-settings window for a grid currently means creating an instance of the helper class first, even though the method uses no per-instance state. Pages should be able to open that window for their grid with a simple direct call, without creating a throwaway object.

OpenColumnsSettingWindow takes everything it needs as parameters: menuId, colType, operId, the GridViewEx, the Page, the refresh button id and an optional pageName. It first calls the static ColumnsSetting.CheckSettings and then builds the URL for CommonPage/ColumnsSetting.aspx. As far as I can see it never touches instance fields, yet it is declared as an instance method, so every caller has to create the helper just to reach it. The simplest fix is to mark it static. Its signature and behaviour stay the same. I prefer this to adding a second, static wrapper, which would leave two entry points to keep in sync.

Callers written as instance.OpenColumnsSettingWindow(...) will no longer compile in C# once the method is static. So I need to find every existing call and switch it to the class-qualified form. Pages that build these calls can then use the method directly. A test should open a page with a grid and trigger the column-settings action. It should check that CheckSettings ran for that menuId, colType and operId, and that the script registered on the page points at ColumnsSetting.aspx with an encoded menuId.